Several data-access methods that read hosiery and pack records leave their data reader open after they finish looping over the rows. On a shared connection this can block later queries or hold onto resources. Each reader should be closed once its rows have been consumed.

Right now each of these methods runs a query, loops over the reader, and copies fields such as PH_PackQty, PH_Color and PH_Weight into items or a single hosiary object. Then it returns without ever closing the reader. If the connection is reused, a reader left open can make the next command fail, because an open reader usually keeps the connection busy. The fix is to call reader.Close() right after the read loop and before the return in all four methods.

A using block or a finally would also close the reader on the exception path, and that would be more thorough. I'm keeping the change minimal and matching how the surrounding code handles the reader. It does mean an exception in the middle of the loop still leaves the reader open, because the catch does not close it.

A test should call two of these methods one after the other on the same connection and check that the second one succeeds. It should also confirm that an empty result still returns an empty list.